The placement (încadrare) editor no longer fits the rest of the person-edit form. The other parts of this class and the code around it now read the UI version, the unit type and the working month from the shared globals, and they use the renamed controls and fields (employment-category combo, studies combo, current row, extra-salary control). This part still uses the old helper and the old names, so the class does not build and its handlers would react to the wrong controls. The editor should use the same sources and names as its siblings, so its version-based behaviour stays the same.

Right now the constructor and the event handlers read the version through HelperSalary.Instance.GetVersiune(). That call decides which fields are shown, locked and wired, at thresholds such as 163, 189, 201, 206, 149, 148 and 140. The code also checks the range 107 to 112, counting 107 and leaving out 113, and the strict "> 190" for two decimal places. The unit type comes from HelperSalary.Instance.TipUnitate, and one control is disabled with CoreUtil.EnableCtrl. The handlers use this.incadrare for the current row and this.cmbTipGrila for the grid type. They use this.cmbStudii for the studies level and this.ucSporuri for the extra-salary control. None of these match what the other parts of the partial class now expect.

The sibling files already moved over. The combo setup fills cmbFunctieDidactica from WinSal.Classes.Globals.GetStatPersonal().LunaAn. It hooks cmbFunctieDidactica and cmbNomStudii straight to OnCriteriuDidacticSchimbat, and cmbNomSalariuGrilaNedidactic to OnGrilaSchimbata. The view-mode code calls WinSal.Classes.Utils.Util.EnableCtrl. So this is more than a naming clean-up. OnCriteriuDidacticSchimbat compares its sender with this.cmbStudii, but the combo that raises the event is now cmbNomStudii. Until I rename it, the coefficient reset and the sync with cmbStudii2 from version 163 on would never run.

I could keep HelperSalary as a thin facade that forwards to Globals and change nothing here. But the other files call Globals.GetUIVersion(), Globals.TipUnitate and Util.EnableCtrl directly. A second path to the same value would leave two places to keep in step. So I'm replacing every version read, the unit-type read and the EnableCtrl call with the Globals and Util calls. I keep every comparison operator and threshold exactly as it is, so no version gains or loses a field. The field renames go along with it: incadrare to currentRow, cmbTipGrila to cmbCategAngajare, cmbStudii to cmbNomStudii, ucSporuri to ctrlSalariatSuplimentar, and grileNedidacticPeGradatie to grileNedidactic. The recalculation event is now declared under the name uy8s0uFWFQ, which is unclear as a name but is what the handler has to raise. OnRecalculareCeruta still raises it only when it has subscribers, and then sets calculAutomatSalariu and recalculates the non-didactic grid.

The constructor also needs to call InitializeLayout() right after InitializeComponentPeVersiune() and before AutoScaleMode and the styles are set. InitializeComponentPeVersiune() goes through versionManager below 148, so some controls may be null, and layout has to run once the controls exist. I still need to confirm that InitializeLayout is declared in another part of the class and that it tolerates those null controls. The existing null checks on chkGrilaDidactica and cmbSelectieOptionala stay as they are.

Other things to check: the declarations of currentRow, cmbCategAngajare, cmbNomStudii, ctrlSalariatSuplimentar and grileNedidactic. Globals must expose GetUIVersion() returning something castable to int, and a TipUnitate comparable to ComputeSalary_2_11.TipuriUnitateFaraMajorare[1]. Any remaining references to HelperSalary or the old names in files I haven't touched also need a look. The tab key string used for the 148–162 removal stays unchanged.

Tests should pin down the version thresholds at their exact edges. The extra-salary and fourth step-value boxes lock at 163 and not 162. The bonus percentages are locked at 107 and 112, for a unit type other than the exempt one, but not at 113. Precision drops to two places at 191 and not at 190. The tab is removed for 148 through 162 only. Choosing a value in cmbNomStudii at version 163 or later should copy it into cmbStudii2 and recalculate. A change in cmbCategAngajare to value 1 should take the didactic calculation path. Changes made while seIncarca is true during loading must not be reported as user edits.